In UICautionsCtrl, the caution tip is held in a variable called `tm`, in both ShowTutorial and DelayShow. The name says nothing about what it holds, and it sits alongside other cryptic names across the UI scripts. I want this local to have a descriptive name so the code is easier to read. Behaviour must not change.

ShowTutorial looks up a UICautionTips by panel name and stores it in `tm`. If the lookup returns null it logs "bad caution tip panel name" and returns. Otherwise it either opens the panel at once or starts the DelayShow coroutine, which waits the given number of seconds and then calls OpenPanel. DelayShow's parameter is also called `tm`. The abbreviation tells the reader nothing, so I'll rename it to `tip` in both places. I considered a longer name such as `cautionTip`, but `tip` is clear enough next to the type.

This is a pure rename. The null check, the `delayTime > 0` branch, the coroutine and the log text all stay the same. Both names are local, one a variable and one a parameter, so no callers are affected. There is nothing new to test beyond confirming the script compiles. The same cleanup is being done in the other UI scripts that use names like `num`, `list`, `io`/`co` and a misspelled `nmae`.